The unit-conversion formatting helpers on Voltage (ToStringAs and ToStringTagIdAs, each with and without an explicit decimal-place count) hold their intermediate converted value in a local named `nowie`. That name says nothing about what the variable is. Sibling quantity types use similarly unclear names. Rename the local in these Voltage methods so its purpose is plain to the next reader, keeping the methods' output unchanged. Speed, Natural, Resistance and Frequency get the same treatment alongside.

In Voltage, ToStringAs(u) and ToStringAs(u, DecPlaces) each build a new Voltage from GetValueAs(u) in unit u. They then format that object, using either m_DefaultDP[(int)u] or the caller's DecPlaces. ToStringTagIdAs does the same, but ends in ToStringTagId. In all four, the temporary is called `nowie`, and I can't tell what that name is meant to convey. The existing comment explains that the value is converted first so the target unit's precision applies. The variable name should say the same thing.

I'm renaming the local to `converted` in all four methods. That describes exactly what the object is: this value re-expressed in the target unit. I considered collapsing each body into a single expression, formatting `new Voltage(...)` directly. But the named local is what the precision comment hangs on, and it keeps the shape parallel with the other quantity types. So I'm keeping the local and only changing its name. The comment itself stays as it is, because it is still accurate.

Nothing outside these method bodies refers to the local, so no callers change, and the public signatures and return values are identical. For consistency I'm making the same rename in Speed, which also uses `nowie`, and in Natural, Resistance and Frequency, which use `luv`. That way every type reads the same way. A test doesn't need new behaviour to pin down. It would be enough to check that existing formatting still holds, for example that ToStringAs with millivolts still uses millivolts' default decimal places.